In the candy push panel's OK handler, the local variable holding the gift identifier is named `calc`. That name says nothing about what it holds and makes the analytics call harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

`OnOkButtonClick` parses `Coins.text`, adds that many coins with animation, and then picks a label. If the parsed value equals 500 the label is "candy_gift_1", and any other value gets "candy_gift_2". The label goes to `AppmetricaLogEvent.Log3StepsEvent` along with "Revenue", "purshes" and the raw coin text. After that the panel destroys itself. The variable carrying the label is called `calc`, which suggests a computed number, but it is really the gift name sent to analytics. I am renaming it to `giftName` so the logging call reads plainly.

This is a pure local rename. The string values, the 500 comparison, the event arguments and the order of calls all stay the same, so no other code is affected. I am leaving the "purshes" spelling alone because changing it would alter the event data that analytics receives. I am also leaving the repeated `int.Parse` calls as they are, since that is outside a rename. No new test is needed. Any existing check should still see the same event logged for 500 coins and for other amounts.